Disposing one of the ITServer COM event providers does not detach the handlers it registered. After Dispose, the connection point still holds every sink, so the source keeps calling handlers the client believes are gone, and the connection point is never released. Dispose, and collection of a provider that was never disposed, should unadvise each registered sink and release the connection point, without letting an exception escape during finalization. A test across all event interfaces should hold this in place.

Each event provider's Dispose is documented as running Finalize directly and then calling GC.SuppressFinalize. The providers probably declare no finalizer of their own, so that call reaches only the empty base one: no Unadvise happens and m_ConnectionPoint stays referenced. I want to write the teardown once, as a destructor on each provider such as ~__itK9Persist_EventProvider, and let Dispose keep calling it. The destructor locks the instance, returns early when m_ConnectionPoint is null (nothing was ever advised, or teardown already ran), calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and clears both fields. Everything sits inside a catch-all, because an exception must not leave a finalizer. Putting the same code in Dispose as well would duplicate it, and the finalizer is needed anyway for providers that are never disposed. Every provider needs this, including a second class later in the accident file.

The test walks every type marked with ComEventInterfaceAttribute and builds its EventProvider over the test ConnectionPointContainer. It subscribes a no-op delegate, built from the handler's Invoke signature, through the first add_ method, and checks that exactly one sink exists. Then it disposes and asserts that no sinks remain, with the provider name as the message. The stand-in is not a real COM object, so ReleaseComObject throws ArgumentException after the Unadvise calls. The destructor's catch-all swallows that before it reaches the test, so the test's catch, and the GC.SuppressFinalize call inside it, never run.